When a kick minigame ends with a failed shot, the kick camera command still goes on after signalling that it has finished. It keeps fetching the ball and stadium objects and continues its setup. A failed shot should end the command right away, with nothing run after its end callback.

In SetCameraKickViewCommand's execution path I cast the parameters to ShootParam and look up the SoccerPlayingField. When param.minigameCompleted equals ShootStatus.ShootFail, I call commandEndCallback. But I don't return, so execution falls through. It fetches the "Ball" and "Stadium" objects and carries on with the rest of the method, including the base call. The existing comment even admits this and relies on the base call checking the same status. That means the command reports itself finished and then keeps doing work, and the end callback can probably fire twice.

The fix is to wrap the fail branch in braces and return right after commandEndCallback. I could instead drop the local callback and lean on the base class's own check. That would still run the ball and stadium lookups and the camera setup on a failed shot, so the early return is cleaner. I'll rewrite the comment to match. A test should drive a ShootFail param and assert the end callback fires exactly once, with no lookups or base call afterward. It should also confirm the other statuses still reach the camera setup.